In the variable explorer, every read of a node's children builds fresh child wrappers that hold COM references. Expanding or refreshing nodes repeatedly makes these references pile up, because nothing ever releases them. Old children and the temporary element collection should be released promptly.

Right now the Children getter replaces this._children with a new ObservableCollection on every read. Each read creates new VariableExplorerNode wrappers that own COM references. The wrappers from the previous read are simply dropped, so their references are only let go whenever finalization happens, if it ever does. In the array branch, where this._node.Dimension is not 0, the code also fetches an elements collection just to walk the items, and that collection is never released. AttributeValue already releases a collection like this, so I will follow that same pattern.

Before I build the new collection, I will dispose every child in the old one if it is not null. I am not going to cache the children, because the comment says a fresh collection on every read is intended. Releasing elements comes after the loop and stays inside the try, so it is skipped if an exception is thrown first. Any caller that keeps an old child beyond the next read will now get a disposed object, so that use needs a look. A test should check that reading Children twice disposes the first set.